The multiplayer test scripts a drag at one fixed screen row to place a line of construction components. On a randomly generated world that row can be refused, so the build fails and the test flakes. The test should still get components placed in that case.

Right now the script selects the construction-components item, moves the mouse to 560,400, presses button 0, drags to 1360,400 and releases. The build happens at that single row only. Because the world is random, the ground under y=400 can sometimes be a place where the game will not build. When that happens nothing is placed, and the later steps fail for a reason that has nothing to do with multiplayer.

I plan to repeat the same press-drag-release at rows 400, 460 and 340, so a refused row is backed up by the rows below and above it. I'll build these commands with string.Join over the three y values inside the command array. That keeps the list short and needs no other changes. I also need to check that the file already has LINQ's Select available. The power-component steps that come next still run unchanged. Placing components on more than one row probably does no harm.